The video player leaks GPU memory. Each time a video finishes preparing, a new render texture replaces the previous one without freeing it, and disposing the player leaves the current one allocated too. Repeated video playback should not keep growing GPU memory use.

In VideoPlayer_prepareCompleted the handler creates a fresh RenderTexture sized to the decoded video and assigns it to VideoPlayer.targetTexture. Whatever texture was there before, whether the placeholder or one from an earlier prepare, is simply dropped. RenderTextures hold native GPU memory that garbage collection does not reclaim promptly, so each prepare leaks one. Dispose stops the player but also leaves the current targetTexture allocated.

The fix is to call Release on the existing targetTexture before replacing it in the prepare handler, and again in Dispose after Stop. Both calls need null guards, and in Dispose the guard also covers VideoPlayer being null. Release frees the GPU-side memory; I could use Destroy instead, but Release is enough to stop the GPU growth. Dispose also assigns nothing to _videoImage.texture, so whether that image can still show a released texture probably needs a look. A test should prepare several videos in a row and check that texture memory stays flat, and check that Dispose runs cleanly when there is no targetTexture.